On the CC debug screen, the graphics/device report grows every time the screen refreshes, for example after tapping the parry-text toggle. The same device line is appended again and again. The report should show the device information once and stay the same across refreshes.

In CCDebugScreen's refresh, the first write to _GraphicsSettings.text uses += with the device type, and the rest of the report is appended after it. Nothing clears the label first. Any action that triggers a refresh therefore tacks a full new copy onto whatever the label already holds. Buttons like ToggleDisplayParryTextButton probably call that refresh, which is why the label keeps growing. The smallest fix is to make that first write an assignment, so each refresh rebuilds the report from scratch. I could also clear the label earlier or build the string in a local and assign it once. The unused local `device` hints at the second option. But changing that one operator keeps the edit minimal and leaves the following appends as they are.

For a test, I'll boot the game and open "CC debug". I'll record the _GraphicsSettings text, tap the parry toggle twice, and assert the text is unchanged. Two taps return the parry setting to where it started, so any difference can only come from duplicated text. The test runs isolated, like its neighbours in ServiceDebugScreensTest.